The native handle wrappers keep their native blocks typed as numbered opaque structs such as OpaqueBlock08. Those names say nothing about what the block holds, so the interop code is hard to read and easy to mix up. Each handle should use a block type whose name tells what it wraps.

Right now NativeHandle stores its pointer as NativeInterop.OpaqueBlock08*. Its constructor allocates that block through Module1.NewBlock<OpaqueBlock08>(p) around an IPlaneTreeItem pointer. The same pattern repeats across the other handle classes, each with its own number: 106 for NativeStateHandle, 25 for EntityReferenceHandle, 83 for ItemObserverHandle, 05 for IconStateNativeHandle, and so on. Nothing ties a number to what the block contains, so a wrong type argument would read as plausible. I'm renaming the block types by what they wrap: PlaneTreeItemBlock here, and matching names like NativeStateBlock and ItemObserverBlock elsewhere.

This is a rename only. The layout and allocation path have to stay exactly as they are. The struct definitions in NativeInterop need renaming in step. Any other uses of those types (casts in op_MemberSelection or the destroy paths, for example) still need a look so no OpaqueBlock reference is left behind. The main check is that it compiles. A test should confirm that constructing and disposing each handle still round-trips the wrapped pointer.